When the app is launched with navigation parameters that have no "view" entry, the route-resolution code in Drive.Utils throws instead of picking a page. Launches without a view should fall through to the remaining branches or the default page rather than crash on startup.

The method builds a target page URI from a parameters dictionary. After the pin-to-start check, it tries a chain of else-if branches that index parameters["view"] directly and compare it with "preview", "myroute" and "mycarlocation". If the dictionary lacks a "view" key, the first such lookup throws KeyNotFoundException. So any launch that reaches this chain without that key fails instead of going on to later branches or a default. The "preview" branch also adds "forceRouteCalculation" to the same dictionary, so it is clearly a normal dictionary that can be missing entries.

The smallest fix is to put a ContainsKey("view") check before each comparison. That keeps the order and meaning of the chain the same. I could call TryGetValue once before the chain, but then the structure of the chain would change. Tests should cover each of the three view values, which should still map to their pages, including both paths for "myroute" (CanStartCommuting true or false). They should also check that a parameter set with no "view" key no longer throws. What that case resolves to depends on the branches after this chain, and I still need to check those.